The sampler's axis of balance cannot be computed: asking for the global axis of balance returns nothing, and the rotation axis properties have no backing storage. Callers need the axis that is perpendicular to global Z, or to the hull's own Z carried into global coordinates, depending on the selected option. Stability sampling depends on it.

Right now `GetGlobalAxisOfBalance` returns null, so anything that samples about a balance axis gets nothing to work with. The sampler's `RotationAxis` property reads and writes `rotationAxis`, but no such field is declared. The nested type next to `AxisOfBalance` probably needs its own `rotationAxis` too. I declare the field in both places.

The axis of balance is the rotation axis with its component along the reference Z taken out. For `PerpendicularToGlobalZ` that reference is `Vector3D.UnitZ`. Otherwise it is local Z carried through `inputToGlobal` and normalized, because a transform that includes scaling would otherwise distort the projection. I subtract the dot-product component and normalize. I use this projection instead of a cross-product construction because it keeps the axis as close as possible to the requested rotation direction.

There is one degenerate case. If the rotation axis is parallel to the chosen Z, the remainder is zero, and what `Normalized()` does with a zero vector still needs a look.

A test should pin two cases. With the identity transform and the axis (1,0,1), global Z gives X=1 and Z=0. With a 90° trim and the local option, only the Z part survives.